Several feed entries can break or damage a trailer download run. A title containing a backslash is not cleaned and is treated as a path separator. A title that ends up empty or made only of dots would point at the download folder itself or its parent. An entry without an id crashes the run. A trailer whose download fails still counts as downloaded. Complete fires twice on a normal run. After Cancel the worker hangs and Complete fires too early. Runs should skip bad entries, finish cleanly and report Complete exactly once.

SaveMovieInfo strips characters that Windows forbids in file names with the class @"[\/:*?""<>|]". In a verbatim string, \/ is only an escaped forward slash, so a backslash in a title survives. Path.Combine then treats it as a separator, and a title like "Heat\" lands somewhere other than intended. Putting a doubled backslash in the class removes both separators. After the "The" move and the trailing-dot trim, a title can still be empty or consist only of dots and spaces. Combined with TrailersDownloadFolder, that names the download folder or its parent. I skip such a movie by trimming dots and spaces and checking for zero length, then moving on with ProcessMovieQueue and returning. Throwing would abort the whole run over one bad record.

ImportFolder returns null for a movie without an id. That null goes into movieTrailers, and the next use of it, or the SingleOrDefault lookup in CleanUp, throws. I check the return value and skip the movie the same way as above, so its trailers are never queued. The folder and its files are written before ImportFolder runs, so a "No Id" folder probably still appears on disk. The test should expect that folder and also assert that no database row exists. Once no null can reach the list, the CleanUp comment about a null entry no longer holds and should be reduced to the duplicate-id case.

CleanUp deletes trailer.MovieFolder recursively for every stale trailer. Because of the separator bug, stored folders may not sit where they should. I only delete a folder whose full parent path equals the full download-folder path with the trailing separator trimmed. A folder nested deeper, or stored outside, is left alone.

Complete is currently raised in three places: at the end of CleanUp on the worker thread, in worker_RunWorkerCompleted, and directly in Cancel. A normal run therefore reports it twice, and a canceled run reports it while the worker is still blocked in a download. I keep only worker_RunWorkerCompleted as the source. CleanUp still reports the "Complete" status text through ReportProgress.

The hang on cancel comes from client_DownloadFileCompleted, which sets waitHandle only when not canceled. ProcessTrailerQueue then waits in WaitOne forever. I set the handle unconditionally. ProcessTrailerQueue then has to stop pulling from trailerQueue once canceled, and ProcessMovieQueue must return immediately when canceled. That lets the recursive chain unwind and the worker finish, which in turn fires RunWorkerCompleted. A side effect is that CleanUp probably does not run after a cancel, so trailers the run never reached are not removed. I note that in a comment. The completed handler also moves the temp file even when e.Error is set. A failed download, such as a file missing on the host, then becomes a real file that the existence check treats as done. I add an e.Error == null condition; the finally block still deletes the temp copy.

The test should feed a title ending in a backslash and expect a plain "Heat" folder. It should add an entry with its id attribute removed and check there is no "No Id" row. It should add a movie whose trailer file is absent from the host, whose folder holds only folder.jpg and movie.xml. Finally it should assert exactly one completion, while the rest of the run still produces the other movies.